When Excel starts with a workbook on its command line whose cell links a page of a PDF, the CysaFen viewer for that window should come up with the document loaded once and fitted to the panel. It should not appear twice, and it should not be left at a tiny, unfitted zoom. The startup test should open such a workbook and check this outcome, not just start on an empty book.

Today the test host starts Excel with an empty workbook, so the startup path that restores a linked document is never exercised. The fit logic in the viewer bails out when the scroll host is smaller than 96x64, leaving the pending flag set so a later resize or Application.Idle pass retries. During startup, though, the scroll panel can already report a usable size before its handle exists. The fit then probably runs too early and the zoom stays wrong. I'll also treat a scroll panel without a handle as not yet laid out, so the retry path covers that case too. The duplicate task pane is a separate concern, and the fix for it still needs a look in the pane-creation code.

For the test, the host opens a saved workbook whose B2 comment carries a snip link to a one-page PDF. The start test activates that workbook's window and gets the viewer. It waits up to 20 seconds for exactly one document and a strip zoom above 25 percent. It then asserts that exactly one pane titled "CysaFen" belongs to that window. The strip is private, so I reach `_continuousStrip` through reflection in a small internal helper.